The water sampling code is hard to read. The two noise coordinates have names like `secondaryAngle` and `a` that don't say which axis they are. Normal computation also hard-codes the per-frame duration as a bare float literal. The code should be clearer and should share the game's frame timing definition, while the water surface behaves exactly as before.

Right now the height sampler builds two noise inputs. One comes from x with scale.x and waveSpeed.x, the other from z with scale.y and waveSpeed.y. They are stored as `a` and `secondaryAngle` and passed to `m_noise.Generate` in that order. Nothing is an angle, so I'm renaming them `noiseX` and `noiseY` to match their argument positions. I'm keeping the argument order and the arithmetic untouched so the output is identical. Separately, `Normal` converts the frame id to seconds: it wraps the id at 2592000 and multiplies by the literal 0.033333335f behind an explicit float cast.

I'd rather have that step come from `Frame` itself, as `Frame.FRAME_LENGTH`, so the tick rate lives in one place. The constant must be a float equal to 1/30, or the timing shifts. If it were a double, the product would be a double and wouldn't assign to `time`. A uint times a float promotes to float anyway, so the cast can go. Other places that hard-code this duration probably deserve a look too. A test should pin that `Normal` gives the same vector for a given frame, including around the 2592000 wrap.